A purchase order entered in the purchase orders window prints wrong. The form asks for a "Price incl. tax" on each line and saves that number as the line's price. The order's Word document reads the stored price as the price for all of the line's units, so a line of several units prints with too small an amount and too small a total. The grid's Total works it out differently and can disagree with the printout. The user should enter a unit price, and the saved order should hold each line's full price, so the window and the printed document show the same amounts.

Today the lines grid in PurchasedOrders has the columns ProductID, Units, "Price incl. tax" and Remarks. Saving writes one SdlPurchaseOrderDetail row per line, with UnitsOrdered taken from Units and PriceIncl taken straight from the price column. loadOrders builds each order's Total as SUM(D.UnitsOrdered*D.PriceIncl), so it treats PriceIncl as a unit price. The order's document reads PriceIncl as the price for the whole line. The form and the document therefore disagree about what the column holds. The grid looks right, but any line with more than one unit prints wrong.

I could make the document multiply by units instead. I'd rather keep the stored meaning the document already uses: PriceIncl is the line's price for all its units. The document probably has other readers, and it is the output people actually send to suppliers. So the form adapts to it. The user still thinks in unit prices, so the column becomes "Unit price incl. tax", which makes the input clear. On save I multiply SQLGetDecimal(Units) by SQLGetDecimal of the unit price and store the product as @Price. Once PriceIncl is a line amount, the Total query is just SUM(D.PriceIncl). Keeping UnitsOrdered*PriceIncl would multiply twice. The class summary should say that the user enters a unit price and that each line is stored with its price for all its units, as the document reads it.

Edge cases: SQLGetDecimal presumably turns an empty cell into 0, so a line with no units or no price stores 0 rather than failing. That needs a quick check. I apply no rounding, so the decimal product is stored as computed. Orders already saved with a unit price in PriceIncl will now total differently in the grid. Whether any such rows exist and need correcting still needs a look. An order with no detail rows still has a null Total, which is the same as before.

The RESSetup test that builds an order and prints PO1 should check more than the supplier name "Cellar Wines". It should assert the printed line "Wine |  | 12.0000 | 125.22 | 960.00" and "Total | 960.00", next to the grid total of "960.00" it already checks. That ties the grid and the document to the same line amount, so a mismatch between them fails the test.